The Word grader's "highlight" rule fails documents whose highlight comes from a style. When the colour sits on a character style or a paragraph style instead of directly on the run, the grader does not see it, so correctly formatted submissions are marked wrong. The rule should accept a highlight inherited from either style.

Right now the highlight check takes each run's own highlight first and falls back to charStyleRp and then styleRp, reading all three through the typed Highlight?.Val path. The run-level read is fine. The SDK's StyleRunProperties has no typed highlight, so that path never gives back a style's w:highlight, and a highlight set only through a style never reaches the comparison. Looking the child up by type probably fails for the same reason. So I'll add a small static helper, HighlightOf, that takes any OpenXmlElement, finds the child whose local name is "highlight", and reads its "val" attribute by name. It returns null when the element or the attribute is missing, so the null-coalescing chain keeps working.

The order stays run, then character style, then paragraph style, so a run's own highlight still overrides both styles. The spaces-removed, case-insensitive comparison against the rule's colour also stays as it is. Tests should cover four cases: a run highlighted only through a character style, one highlighted only through a paragraph style, a run whose own highlight overrides a different style highlight, and a run with no highlight anywhere, which should still fail.